The certificate name encoder keeps a raw pointer to its managed byte buffer in the blob it passes to native code. That pointer is valid only while the buffer is pinned inside a fixed block. Once the block ends, the garbage collector may move the buffer, and later native use of the blob can read or write the wrong memory. The blob's data pointer needs to stay valid until the buffer is replaced.

Right now both Allocate and the second CertStrToName pass create a new byte[], take its address inside a fixed block, and store that address in blob.Data. The existing comments admit the problem: the pin ends with the block, so blob.Data can go stale if anyone uses the blob afterwards. I want the buffer pinned for as long as blob.Data points at it. I'll keep a GCHandle field. A small Pin helper frees any previous handle, pins the current buffer with GCHandleType.Pinned, and sets blob.Data from AddrOfPinnedObject. Allocate and the encode path call it right after assigning the new buffer. I could try widening the fixed blocks instead, but callers use the blob after these methods return, so only a long-lived handle fits. I'm leaving the fixed blocks in place around the call for now; they're harmless.

Edge cases: re-allocation has to release the old pin, and the IsAllocated check covers the first call. A finalizer frees the handle when the encoder is collected, so the buffer doesn't stay pinned forever. Other places that assign buffer or blob.Data probably need to call Pin too; I still need to check the rest of the file. A test should allocate, force GC and compaction, and confirm blob.Data still equals the buffer's address and the contents are unchanged.